The "Participar en mejorar" option in frmEnableDebug asks users to turn on debug logging, but messages shown to the user never reach the log unless a caller explicitly asks for it. With that option on, every message shown should also be written to the log. The setting should persist per company, so support sees what users actually saw.

Today `handleMessage(mensaje)` only calls `MessageBox.Show`. The overload with `titulo`, `mostrar` and `registrar` calls `escribir` only when the caller passes `registrar` as true. So a user who opts in still gets a log without the messages they were shown. I want one persisted switch, read through `Config.curConf.leerValor`/`guardarValor` so it lives in the company's settings, defaulting to False. I expose it as a property (`depuracionActiva`) rather than a cached field so frmEnableDebug can set it and every later call sees the current value.

In the single-argument overload I log the bare message. In the titled overload I widen the condition to `registrar Or depuracionActiva` and keep the `titulo & ": " & mensaje` format. That covers calls with `mostrar` false too, such as the pg_dump fallback note in Respaldos, which then gets logged while debugging is on. frmEnableDebug still needs a look, to confirm it reads and writes this property. A test should enable the flag, call both overloads, and check the log text under `dataDir`. It should also check that nothing is written when the flag is off and `registrar` is false.